The shared master-maintenance load tests cover many Excel master kinds, for example expense-kind common tables and yardstick PDF conditions. Round (端数) setting workbooks are not among them. A loader for round settings is being introduced, and it needs the same check as the other kinds: it loads a sample workbook and confirms that the header and its detail rows land in the database.

The test class keeps a dictionary, Kinds, that maps a kind name to two things: a delegate that loads a workbook from a path, and a SQL count query that proves the load happened. KindNames turns the keys into theory data, so the same test body probably runs once for every entry. Round settings are missing from it. The new LoadRoundSettingModel does its work inside its constructor: it deletes and reinserts the header and detail rows through RoundSettingDao and RoundSettingDetailDao. So the delegate only has to construct the model and needs no Execute call. It also takes User and Now, not the Year/Month/Revision arguments that the other entries pass.

For the verification I join M_RoundSettings to M_RoundSettingDetails on RoundSettingCode and filter on code 'RS01' and name '標準端数'. A nonzero count then shows both the header and at least one detail row. Round settings have no year column, so unlike the neighbouring queries this one cannot scope on '2098', and test data probably needs cleanup by code instead. I still need to check the fixture workbook for RoundSettingExcel, and check that any cleanup or lookup keyed on the kind name picks up the new key.